The app's scheme links (scene links, Redirect) act on any address they name, so a Redirect can load a page from some other server into the web view. Such links should only take effect when they point at the shop's own server, and the tests should confirm this.

Today the URL handler in SimpleExperience parses the link and acts on it whatever host it names. For /Redirect it reads TARGET and loads that address into the web view without looking at the target's host. I plan to compare the link, and for Redirect the unescaped TARGET too, against the host and port of SimpleWebManager.SERVER_DEFAULT. A link with no explicit port counts as port 80. Checking the link once at the top covers every path, but Redirect needs its own check because its payload is a second URL. Scene tests now depend on SERVER_DEFAULT, so OpenScene has to set it to the fixture's BaseUrl.

In this test file, the existing redirect test should also pin down the negative case. A first Redirect goes to the shop's cart. A second Redirect, on the shop's own scheme link, names a second ServerFixture's home page. After both, the web view must still show the cart URL, proving the foreign target was ignored rather than loaded. The second fixture lives in a using block so it is disposed after the player run.